The guided search page binds yes, no and proceed commands on its view model. GuidedSearchViewModel exposes nothing under those names, so tapping those buttons does nothing. The buttons should answer the step, decline the option and go back, or continue with the typed values.

GuidedSearchViewModel is an empty subclass of BaseGuidedSearchViewModel, and its summary says it adds nothing. The base class already has the behaviour I need: ItemTappedCommand takes an option, or the values typed into it, as the step's answer, and BackStepCommand returns to the previous step. The page binds different names, so those bindings probably find no property and the buttons stay inert. I could rename the base commands or edit the page's bindings. Renaming the base class would probably affect other users of it, so I give the concrete class read-only ICommand properties instead. YesOptionCommand and ProceedOptionCommand forward to ItemTappedCommand, and NoOptionCommand forwards to BackStepCommand. I also update the class summary.

Proceed and yes resolve to the same command. That is intended, because input steps answer through ItemTappedCommand too. It still needs a check that the parameter each button passes is what ItemTappedCommand expects. A test should confirm that each named property returns the same instance as its base command.